Log playback and map editing each have rough edges. When playback reaches the last sample, computing the timing drift can throw because there is no next sample. Resuming after a pause at the very end of the log can index past the sample list. With Loop enabled, the restart at the end of a run happens on the playback path itself instead of cleanly ending that run first. Separately, writing values into a map's neighbouring cells never touches the cell at the table's start address. Playback should reach the end, pause and loop without errors, and edits should cover the whole table.

The playback loop works out drift by comparing wall-clock time since startRun with the log time, which it takes as nextItem.mSecs minus firstItem.mSecs, scaled by PlaybackSpeed. At the final sample there is probably no next item, so nextItem is null and dereferencing it throws. The natural fallback is rdrs, which looks like the sample being handled right now. Using its timestamp keeps the drift figure meaningful for the last step and avoids adding a special branch just to skip it. That only works if rdrs is non-null whenever nextItem is null, which I believe holds on this path but still want to confirm.

The UnPaused case resets startRun and re-reads firstItem from dlc.SamplesList[playbackSampleIndex], so time spent paused does not count as drift. If the user pauses once the index has already moved past the last sample, that read goes out of range. I will guard it with a bounds check against SamplesList.Count. When the index is out of range, firstItem keeps its old value. That is harmless, because the loop will find nothing left to play and finish, and the state still moves to Playing as before.

The end-of-run handling is the subtler problem. When mnuLoop is checked it calls OnPlay directly. OnPlay resets playbackSampleIndex to 0, sets ps to Play and starts a new thread. It does all of this while still inside the old run's code, which then carries on to the break and whatever follows it. So two runs can overlap, and OnPlay, which touches form state, may be running off the UI thread. Instead I will queue OnPlay through BeginInvoke, which sends it to the UI thread asynchronously, and return straight away so the current run finishes before the new one starts. I am choosing BeginInvoke over Invoke because a blocking Invoke would keep the old worker alive until the new run had been set up, and that is the overlap I want to remove.

The map editing routines share one pattern. They compute MapAddress from offset_original, moving by 256 per row and by 2 per column, then write only when the address lies inside the table. The upper bound is strict, which is correct because the table covers nCol * nRow * 2 bytes starting at wa.Offset. The lower bound, MapAddress > wa.Offset, is also strict, so an address exactly at wa.Offset (the table's first cell) is rejected. That is an off-by-one: the valid range is half-open, starting at wa.Offset inclusive. Every copy of this check needs the same fix: bottom, top, the row-wise up and down loops, left, centre, right, and the column-wise loops. If any copy is missed, the edge behaviour will depend on which direction the edit goes.

Edge cases to think about: a log with a single sample, where firstItem and the current sample are the same and playBackTime comes out as zero; pausing exactly on the final sample; and looping a log that ends immediately. For the map, a cursor placed at the table origin, and a cursor at the last cell, must still be rejected one step beyond the end.

Tests should cover these. Playing a short log to completion must not throw, and neither should pausing and resuming at the end. With Loop on, the index should go back to zero and only one playback thread should be active afterwards. For the map, an edit whose neighbourhood includes wa.Offset should write that cell, and addresses just below wa.Offset, or at wa.Offset plus nCol * nRow * 2, should stay untouched.